When a run ends with a score exactly equal to the stored high score, the end-of-game handling treats it like a lower-score run instead of a matching one. The displayed high score should stay "HIGHSCORE : 100" and the saved HIGHSCORE should stay 100 across different run lengths.

In Hair, when the game ends, time is frozen with Time.timeScale = 0 and highScoreText is set to "HIGHSCORE : " + HighScore2 only if HighScore2 > HighScore. With a strict comparison, a tie between the two values falls to the other branch. I still need to check exactly what that branch does to the text and to PlayerPrefs, but a tie should not be handled as if the values differed. Changing the comparison in Hair to >= sends ties through the same path as a stored score that is higher. I prefer that to adding a separate equality case, which would duplicate the text update.

The existing test only covers a "ground 30" run before "die". I'll loop over "30" and "60" frames. Each pass reloads "game", grounds for that many frames, dies, and asserts both "HIGHSCORE : 100" in the text and 100 in PlayerPrefs. The longer run probably reaches the tie or above-score case, which the shorter one misses.